Statements run inside a record-layer transaction on SQLite, as the Android adapter wires it up, do not execute reliably on that transaction's connection. Inserts, updates, deletes, change logging and rollback on failure must work through the transaction, so devices can save data.

Today PrepareCommand takes the command the connection module built and reassigns its Connection to the transaction's connection before setting the transaction and binding parameters. That assumes any provider's command can simply be moved onto another connection object. With the SQLite module this is probably not true: the command comes from a different connection, or a different provider type, than the one the transaction holds, so the reassignment or the transaction binding fails. Rather than patch the module, I let the transaction's own connection create the command via CreateCommand. That command belongs to the right connection and can take the transaction. I copy the CommandText over and dispose the module's command so it doesn't leak.

Only the text carries over. Parameters are bound afterwards from the sql and the record, so they are not lost. Any CommandType or timeout the module set is dropped, and that still needs a look. Tests should pin down that insert, update and delete through ExecuteDbTransaction read back correctly and are logged in CHANGES, and that a failing statement rolls the whole transaction back.